Several classes have members appended under a "carried over from … (left out of the build)" banner, copied from companion files that the project does not compile. In the multi-VLC players layer this is a private `Pb_SizeChanged` handler, plus extra using directives brought in with it. Other views and view models have similar blocks. This code is unowned, duplicates or conflicts with live members, and adds unused imports. I want these leftover blocks and their imports gone, so each class holds only the code that is meant to be part of it.

In the players layer, the carried-over `Pb_SizeChanged` returns early unless `m_IsOpenMouseWheelVlc` is set. Otherwise it walks the visual tree from the tile up to an `Airhack.Alpha`, finds the `MultiVlcPlayersPanel` in its background grid, and sets that player's Width and Height to the tile's actual size. Its own comment says this drops the current zoom and offset. It also logs "Pb_MouseWheel" from a size handler, which is unclear. The block came over from a file the build excludes. The same holds for the matching blocks in the other classes, such as `ContextMenu_MouseRight`, `NextPageExcute`, `MapItemToCameraItem`, `SetIsPlaying`, `DockPanel_MouseMove`, `DeviceDetail` and `DeviceSwitchState`.

I could try to merge these into the live classes. That would mean deciding the behaviour of each one, and some carry known problems, like the reset on resize or the listener that stacks on every call. Deleting the blocks and their imports is the smaller and clearer step. The using directives were brought in with those blocks: CyveNo.Device, CyveNo.Event, CyveNo.Styles, CyveNo.ViewModels and DrareTra here. Before I drop any of them, I need to check that nothing else in the file still relies on it. Several of the removed blocks also ended with a `#endregion`, so the region pairing needs checking wherever those go as well.

The main risk is a hidden reference. A XAML file could name one of these handlers, or code could subscribe to one, such as a SizeChanged subscription to `Pb_SizeChanged`. That still needs a look. The check that matters is a clean build of the whole project with no missing-handler or missing-namespace errors. After that, resizing and mouse-wheel zoom on player tiles should behave the same as before.